The contract screens for sales orders lack the data they need from the order. When a user picks an order for a new contract, the form cannot fill in the contact, the address, the salesperson's number, the reference number or the amount receivable. The order data layer returns only the order number, date, customer, salesperson name and the two statuses. The contract form also cannot list the order's products with their specification, quantity, price, discount, discount amount, net price and line total. Both gaps have to be filled before contracts can be drafted from orders.

Today the order data access class has GetOrderModel, which loads one SALES_ORDER row by SO_ORDER_NO. Its select list stops at SO_AUDIT_STATUS, so the model it returns carries only the number, date, customer key and name, salesperson name, order status and audit status. That suffices for the order-status and audit updates further down the class. The contract form needs more of the order: the contact (SO_CCM_NAME), the address, the salesperson number, the reference number and the receivable amount, which the contract total probably starts from. The contract tests insert orders with SO_CCM_NAME, SO_SALES_NO and SO_RECEIVABLE set and expect those values to carry through.

I'm widening the explicit column list instead of switching to SELECT *. The contract data access moves to SELECT *, but here the named columns keep the mapping readable and only cost five extra names. Each new field is read through the Method helpers the other columns already use. The text fields use FixToString and the receivable uses FixToDec, so NULL columns become empty or zero instead of throwing. The orders in the tests leave SO_ADDR and SO_REF_NO unset, so that matters. The entity probably needs these five properties, and I still need to check that the orderData type has them with these exact names and types.

For the product grid I'm adding a method on the same class that takes an order number and returns a DataTable rather than typed rows. The grid binds straight to the columns, so this follows the style of the other list methods. It reads SALES_ORDER_DETAIL and left-joins PRODUCT on PROD_PROD_NO to get PROD_SPEC. It computes two columns in SQL: SALEOFF_AMT as order price minus real price, and PRODUCTTOTAL as real price times quantity. It orders by SOD_KEY so lines show in the order they were entered. The left join keeps a detail line even when its product has no row in PRODUCT, which is the case for the "P"-suffixed products the tests create. SOD_SALEOFF is also unset in the tests, so it comes back NULL. The grid should cope with that, and I still need to check that. Computing the discount amount from the two prices rather than from SOD_SALEOFF means the figure always agrees with the net price.

The order number goes in as a parameter, the same way GetOrderModel passes @SO_ORDER_NO. The ContractInfo page and its order-selection flow have to use the new fields and the new product list. The markup's column bindings have to match these aliases exactly.

A test should pick an order through SelectOrder, open the new contract form, and check these things: the contact and receivable are prefilled, and the product row shows quantity 2, price 500, discount amount 0 and total 1000. An order with no detail rows should give an empty table, not an error.